Two numeric input handlers in the screen recorder settings control compare the pressed character against a bare 8 to allow backspace. The value is a magic number that readers cannot decode at a glance. The check should state its intent clearly, and input behaviour must stay exactly the same.

Both KeyPress handlers first reject anything outside '0' to '9', then make exceptions. The first handler allows backspace and '.', since it takes a decimal value. The second handler is for bitrate and allows only backspace. The backspace exception is written as a comparison with the integer 8. That works because backspace is character code 8, but a reader has to know that to follow the code. The bitrate handler has a comment saying it accepts digits and backspace, which hints at the meaning. The first handler has no such comment.

I'll compare against (char)Keys.Back in both places. Keys.Back is 8, so the cast gives the same character and the logic does not change. I'm not adding a new constant, because the framework enum already names the key. A test should confirm that digits and backspace still get through, that '.' still gets through in the first handler only, and that other characters are still marked Handled.